The life and ammo counters are decremented with redundant double assignments such as `textLife = textLife-=1`. This confuses readers and reviewers even though it works. Rewrite these decrements in a plain, single-assignment form across the damage, shield and cannon scripts, without changing gameplay values.

In the collision handler, each enemy tag takes off a fixed amount of life while `textLife` is at least 1: 1 for enemyBullet1, 2 for enemyBullet2, 3 for enemyBullet3, and 5 for Lazer. Each decrement is written as `textLife = textLife-=N`. The compound operator already stores the new value, so the outer assignment only writes the same value a second time. The result is correct, but the line reads like a typo and invites someone to "fix" it the wrong way. My plan is to reduce each one to `textLife-=N` and leave the TextMesh update after it as it is.

The same pattern shows up elsewhere, so I'll clean it up there too. The shield coroutine and the rapid-fire ammo code become a plain `-=`. ShoulderCannonCharlie uses `textAmmo = textAmmo = textAmmo-1`, and I'll reduce that to a single `textAmmo = textAmmo-1` that keeps its existing style. This is cleanup only. A test should confirm that each hit tag still subtracts the same amount and that the displayed text matches the counter.